The collector tests are unreliable. The stub MTConnect agent switches between ACTIVE and READY and counts parts as time passes. The live-poll test still expects the machine to be Running with a part count of "0", so whether it passes depends on timing. The test should check that the poll faithfully recorded what the agent was serving when the poll ran, not fixed values.

Separately, the unlicensed-shop test starts a Python stub agent it does not need. That makes the test slower and adds another point of failure.

The live-poll test starts the stub agent, runs one `PollOnceAsync` pass and stops the agent. It then asserts fixed values: state `MachineState.Running`, part count "0", program "O1001-STUB", mode "AUTOMATIC", and a single STATE_CHANGE event from "Unknown" to "Running". The stub does not serve a frozen snapshot. It alternates execution between ACTIVE and READY and its part count grows with time. The Running and "0" expectations therefore hold only when the poll lands early in the right phase. When it doesn't, the test fails even though the poller did nothing wrong.

I could make the stub deterministic with an extra argument, or retry the poll until it sees ACTIVE. The first means the test no longer exercises the agent as it really behaves. The second hides the timing problem instead of handling it. I would rather compare the poll against what the agent served around it.

My plan is to read the agent directly just before and just after the poll, inside the same try block so the agent is still up. I'll use an `MtConnectClient` with a short timeout, call `CurrentAsync`, and map the observations with `ObservationNormalizer.ToTypeMap` to get PART_COUNT. Assuming the counter only moves forward during the test, the stored part count must lie between those two readings, and `Assert.InRange` expresses that exactly. If the counter ever reset or wrapped inside that window, the range check would fail. That seems unlikely for a short run, but it is the one assumption I'm relying on.

For state, I'll accept either Running or Idle. To keep that from being too loose, I'll also check that the stored `Execution` agrees with the state: ACTIVE when Running, READY when Idle. That pairing is probably how the poller maps execution to state, which I still need to confirm in the poller. Next, the single event's ToState should equal `m.CurrentState.ToString()` instead of a hard-coded "Running", with FromState still "Unknown". Program, mode, `LastSeenAt`, the data series and `LastPass` stay as they are, because none of them depend on the agent's cycle. The stored `PartCount` is nullable, so it gets parsed with a null-forgiving operator. If it is missing, the test should fail loudly anyway.

The unlicensed-shop test only checks refusals. `StartDemoShop` returns the license-required message, `TestAndAddAsync` returns "License required." with no machine, no machines end up in the database, and the mode label stays "EMPTY". None of that needs a live agent, so a free port with nothing listening is enough. Dropping the agent also removes the try/finally. I'll also leave out the start/stop collection check. It isn't about adding machines, and keeping it would tie this test to collector behaviour.

The test should pin down a few things. The poll writes a part count inside the window the agent reported. Its state and execution stay consistent with each other, and the single recorded event matches the stored state. The unlicensed refusals and the empty shop hold without any network dependency. The test file also needs the MtConnect namespace imported for the client and normalizer.